The Describe helper, which builds a one-line summary of a GameObject, is hard to read and wasteful. It looks up the same component over and over: Text three times, and Toggle, Button, SpriteRenderer and RectTransform twice each. Its local variable is also named "text", which is confusing beside the Text component. I want it tidied so each component is fetched once and the names say what they hold. The output string must stay exactly as it is, because the dump format other things rely on must not shift.

Describe starts with the name and position. It then appends the displayed text, taken from TextMeshProUGUI, then TMP_InputField, then Text, with newlines escaped. After that come the Text alpha, the Toggle on/off state, the Button interactable flag, the SpriteRenderer sprite name and the RectTransform width. Each guard after the displayed-text one does a GetComponent and then does the same GetComponent again to read the value. The string local is named text, so the Text component itself is never held in a variable. That is why Text is looked up three separate times.

I'll fetch Text, Toggle, Button, the SpriteRenderer's sprite and RectTransform once at the top into locals named text, toggle, button, sprite and rect. The displayed string moves into a variable called shown, so "text" can mean the Text component. The fallback chain for shown keeps its order and reuses text?.text instead of a fresh lookup. I'm not building a generic component-to-suffix table. With six fields, each formatted differently, plain locals are clearer. The order of appends must stay the same: text, alpha, on/off, interactable, sprite, width.

For the edge cases, the ?. on SpriteRenderer must stay so a missing renderer yields a null sprite, and the sprite null check still covers a renderer with no sprite assigned. The null checks on components now go through the locals. These are probably Unity-style overloaded equality checks, same as before. A test should describe objects with and without each component and check that the output strings match the current format character for character. That includes an object whose Text holds multiline content, to confirm the escaping.